In IgBlinkingLight's CreateMesh, the results of the generic GetComponent and AddComponent calls are cast with redundant "as Renderer" and "as MeshFilter" clauses. The generic calls already return the right type, so the casts only add noise. Remove them without changing behaviour.

CreateMesh takes the object's renderer. If there is none, it adds a MeshRenderer. It then fetches or adds a MeshFilter. Every lookup but the renderer property uses the generic forms GetComponent<T>() and AddComponent<T>(), which already return T. So "as MeshFilter" on a MeshFilter result does nothing. "as Renderer" on a MeshRenderer result is just an upcast that the compiler does implicitly, assuming meshRenderer is typed as Renderer, which its assignment from renderer suggests. These casts never fail, so they hide nothing. They only make a reader wonder whether a null result is expected from them.

I drop the three casts and change nothing else. I keep the generic calls rather than switching to the non-generic typeof overloads, because those would actually need casting. The null checks stay as they are. There is nothing new to test. The component should still end up with a renderer carrying the shared material and a mesh filter, and that only needs a compile and a quick scene check.